The transfusion screen crashes when the player owns only one axie, because the default "to" selection goes out of range. A failed transfer can also throw instead of showing an error when the server response is missing. Both cases should fail gracefully.

During init, TransfusionController sets selectedFromAxieIndex to 0 and always sets selectedToAxieIndex to 1. It then indexes axieList with that value. With a single axie in the list, axieList[1] throws and the screen never finishes setting up. I'll choose index 1 only when axieList.Count is greater than 1, and fall back to 0 otherwise. That means "from" and "to" can point to the same axie in that case. Whatever validates the selection before a transfer probably needs a look so it rejects same-axie transfusions. An empty list would still fail on index 0. Whether that can happen here is worth checking separately.

In the failure branch of the transfer callback, the code reads APIHelper.instance.transferExpResponse.resultMessage directly. If the request failed before any response was parsed, that field is probably null and the access throws. The error panel never appears, and the code after the branch, which appears to clear pendingFromAxie, likely never runs. A null-conditional access lets DisplayErrorPanel receive null instead. Whether it shows something sensible for a null message should be checked. Tests should cover a one-axie list initialising without error, and a failed transfer with a null response still showing the panel and resetting the pending state.